On the invoice form, tax amounts come out one cent low when the exact value ends in a half cent. For example, a base of 10.50 gives tax 2.62 instead of 2.63. Tax should round half-up, the way people and other tools expect.

Separately, the main settings have an option that should make the description / reference field mandatory. The form ignores it and stores invoices with an empty reference. When that option is on, saving should be refused with a prompt until a reference is entered.

When a tax line is added, the form splits the entered amount into base and tax using Math.Round(..., 2). For decimals that defaults to banker's rounding. So a half-cent result like 2.625 rounds to the even 2.62, when a customer or accountant expects 2.63. In the base-calculation mode the tax is rounded. In the PDV-included mode the base is rounded and the tax is the remainder, so rounding the base decides the tax there too. I am passing MidpointRounding.AwayFromZero in both places. Adding a cent afterwards or rounding the total instead would be wrong: only the rounded component should change, and the invoice total follows from base plus tax. A test should pin the 10.50 base case: tax 2.63 and total 13.13.

The main settings row already carries OpisDefault, and the form reads other defaults from it when it loads. Nothing reads this one. I am reading it at load time into a field, treating a value of 1 as "description required". In the save handler I am checking txtReferenca right after the invoice-number check and before the year is parsed or anything is stored. A whitespace-only reference counts as empty, and the message tells the user to enter a description or reference number. I prefer an early return with a dialog, matching the existing validations, over disabling the save button, which would give no hint why saving is blocked.

The test should set OpisDefault to 1 and try to save with an empty reference. It should assert that the "Unesite opis" dialog appears and that no invoice is stored. It should then fill in the reference, save again, and confirm the stored Referenca.